The tower test classes each carry their own private copies of the same helpers. Each has its own way to read the boss's started attacks from the log, to teleport or walk the player, to set which attacks follow a boss attack, and to enter a stage section the way the game's flow does. The Tower 2 and Tower 3 classes also repeat the whole cinematic-attack "silent death" check almost line for line. The copies have begun to drift, and every new tower test would copy them again. One shared set should cover all towers, and the existing tests should keep asserting exactly what they assert today.

In the Tower 2 tests I have private helpers. BossAttacks parses "== Boss " lines from the log, and PlayerClip reads the player's current animation. TeleportPlayer moves the player to a pixel x. WalkTo holds MoveHorizontal until the player's x reaches the target, giving up after 240 frames. FollowedOnlyBy sets a single follow-up attack with weight 1. EnterSection calls Data.SetForNewStage and ShowScreen with Stage.Tower2 hardcoded, then runs until the scene shows. The Tower 3 tests repeat BossAttacks, TeleportPlayer and EnterSection with Stage.Tower3, and have a weighted FollowedBy. The Tower 1 tests have another TeleportPlayer and do the same section entry inline. The problem is plain duplication, and it has already drifted: Tower 2 can only give one follower, while Tower 3 takes several with weights.

I'm moving these into the shared test base, next to PlayerPixels. EnterSection takes the stage as its first argument, so one version serves all three towers. The Tower 1 class keeps its own instance EnterSection(previous, section, scene), because it also shows the title and waits for play to start. That method now calls the shared four-argument version. The two differ in arity, so the call resolves to the shared overload. BossAttacks reads Log, so it stays an instance property rather than static. For the follow-up attacks I keep the more general weighted FollowedBy from Tower 3. Tower 2's FollowedOnlyBy(a, b) becomes FollowedBy(a, (b, 1f)), which builds the same single-entry list with weight 1. A separate one-follower helper next to it would only bring the drift back.

WalkTo needs care. The shared version works out the direction from the current position, holds the axis at 1 or -1, and stops when x passes the target on that side. Its default limit is 180 frames, but Tower 2's old version allowed 240. So I pass 240 at each Tower 2 call site (262, 236 and 270) to keep the tests as lenient as before. The old Tower 2 version always walked right. Every target there is to the right of the player at the time of the call, so the new direction check should pick right as before, though I'll confirm the starting positions when I run the tests. A target equal to the current x counts as leftward, and the comparison passes at once, so that case is harmless.

The cinematic silent-death check is the largest copy. Both tower classes unlock Mask1 and wait up to 180 frames for the player to be deactivated. They check for debris and a PlayerDummy clone, wait for the CinematicAttack clone with the boss inactive, and wait up to 600 frames for the respawn. Then they check there is no "Player Dead" in the log, that the player is back at (64, 0), that the cinematic is gone and that the boss is active again. The two copies differ only in the message for the first wait and in how long they wait for the cinematic to show: 60 frames for Tower 2, 180 for Tower 3. The shared assertion method takes those two as parameters. Tower 2 passes "the bolt hits the player" and 60.

Once the move is done, the Tower 2 class keeps only what is its own. That means BossPixels, BossHealthPips, CameraPixels, WaitForTheWalkIn and EnterBossFight, which now passes Stage.Tower2 to EnterSection. The other EnterSection callers there (the boss intro, the Hand return and the Kaizo pillar test) get the stage argument too. PlayerClip moves into the base as a protected static, so any remaining uses of it in this file keep compiling. Some usings in the tower files may become unused, which I'll tidy where the compiler flags them.

No new behaviour needs a new test. What has to hold is that every existing tower test still passes with the same timeouts and expectations. That is the reason for the explicit 240 and 60 arguments: they keep Tower 2's old WalkTo limit and cinematic wait. The full tower suite passing shows the move kept the behaviour unchanged.